Adapter selection in the geared-motor strategy checks the best valid adapter and the best non-suitable fallback with a suitability filter mode that no longer matches the smaller mode set now used everywhere else. The adapter choice should honour the user's Suitables/NonSuitables selection exactly as the gearbox and linear-motor searches do, so results stay consistent.

Right now the adapter selection takes the first valid adapter. It returns that adapter only if IsFilterFulfilled_Suitability passes its DimensioningStatus.SumState in Full mode. If not, it tries the best non-suitable adapter with the same Full check. FilterApplicator4Find now switches on Normal, AlwaysDropNonSuitables and OnlyDropNonSuitablesIfNeeded, and a mode without a case throws, so Full probably has no branch any more. The gearbox cache check, SimogearGearboxChecks and the linear motor search are all moving to Normal. These two calls have to follow, or adapter selection breaks or takes its own path.

I use Normal rather than AlwaysDropNonSuitables. The non-suitable fallback exists to return something unsuitable when the user allows it. Always dropping non-suitables would make that branch useless. Normal leaves that decision to the user's checkboxes. With no filters set it accepts everything. With both Suitables and NonSuitables checked it rejects nothing. Other callers of Full still need a look.

Tests should pin down three things: with no filter the first valid adapter comes back; with only Suitables checked the non-suitable fallback gives null; with both checked the fallback is returned.